Planting a meadow crop such as carrot in the Mountain biome is always blocked as the wrong biome, even when the player's Farming level should grant cold tolerance. High-level farmers should be able to place it there, while low-level farmers are still refused.

In the grid preview, the root ghost is scored by GhostStatusRules.Evaluate. Today the native PlacementStatus is forced to Valid only when the root is Healthy, UnrestrictedPlacement is on, and GrowthFailure(placement) holds. So if our own rules accept a meadow crop in the Mountain because of the player's Farming level, the game's WrongBiome status still blocks placement unless that global switch is set. I'll widen the condition: a Healthy root with WrongBiome placement becomes Valid whatever UnrestrictedPlacement says. Biome tolerance then lives in our rule evaluation, which is probably already level-aware, rather than being shadowed by the vanilla check. The UnrestrictedPlacement path for the other growth failures stays as it is.

The test should show the level threshold both ways. It cultivates a Mountain patch, places at Farming 100 and expects five plants. At Farming 60 it expects none. After time passes, a Pickable_Carrot should exist at the first spot.